The battle screen's aim summary reports the crosshair, the ammo and where the zombies' heads are, but it says nothing about a supply crate the plane has dropped. Anything steering the aim from that summary cannot find the crate to shoot it, so drops go uncollected. The summary should also report where a dropped crate appears on screen.

Right now `Host.Look()` builds its string from the current weapon's crosshair state and ammo, then adds the screen position of each active zombie's head, which is the zombie's position raised by 1.8 m. Supply drops appear as `Prop_03(Clone)` or `Prop_04(Clone)`, the second one being the bomb crate. Neither shows up in that text, so an agent reading it has nothing to aim at when a crate lands.

I'll look up both clone names with `GameObject.Find` and, for each one that exists, append ", crate at " plus `OnScreen` of its position raised by 0.5 m. The crate builders probably give each a 1 m box collider whose pivot sits on the ground, so half a metre up should hit the middle of the box. `Find` returns only one object per name, which is fine since the plane drops a single crate at a time. A crate that is still falling would get reported too. It isn't tagged as a target until it lands, though, so I'll leave it in the output. I'll also update the doc comment. A test should check that a landed crate shows up in the summary and that shooting at the reported spot collects it.